The debugger test shell registers its catalog set only as a catalog source. The set is not a component of the container, so shell components that ask for the catalog set in their constructors cannot be built in tests. Tests should build the shell the way it is built in production, so that such components resolve.

The test harness builds the shell's ComponentContainer. It creates a ShellPartCatalogSet inline and passes it straight to RegisterCatalog<ShellComponentAttribute>. After that it registers ShellLocks, SettingsStore, RawVsServiceProvider, RdShell and DocumentMarkupManager as instances. The catalog set serves only to discover parts, so any component that takes ShellPartCatalogSet as a dependency finds nothing to resolve. The debugger side now pulls in more components, and one of them probably needs the catalog set.

The smallest fix is to keep the set in a local. I pass that one instance to RegisterCatalog and also register it as a component. That way the container hands out the same set it scans. A second new ShellPartCatalogSet would be a separate object from the set the container actually scanned.

The threading fallback after this still runs only when no IThreading is found, and I leave it as it is. A test should resolve ShellPartCatalogSet from the container and check that it is the very instance used for the catalog. It should also check that the debugger's shell components now construct.